The tamago scene's tests cover the basic tap-to-hatch loop, but several behaviours players depend on have no coverage. These include how reward odds shift when paid equipment options and enchant levels are active, what each hatch actually writes to the save (with gold scaled by stage), how a tap's damage combines caught-monster levels with pet and equipment bonus hits, and whether the remaining hit count survives leaving and returning per stage. Another gap is which touches count as hits, including while the menu pauses the game. Regressions in any of these would silently change game balance or lose progress, so each needs a pinned test.

Today the scene tests stop at checks like the remain count dropping when a new monster joins the hits. Nothing exercises TamagoRewardManager.GetRandomReward's weighting, the save writes after a hatch, the bonus-hit path, per-stage persistence through GameDB.ReadRemainEggHitCount, or the EasyTouch gating. These are the parts most likely to drift when balance tables or input handling are touched. All of this is test-only work. I am not changing game code, only stating its current contract precisely enough that a drift fails.

For the reward weights, a fixed seed with exact counts would be brittle. Any reordering of random calls would break it without a real behaviour change. I would rather draw 5000 rewards for stage 1 and compare each id's frequency to its expected share. The tolerance is three binomial standard deviations plus a small 0.002 slack, so ordinary noise does not fail the test but a weight that is wrong by a few points does. The cases are no option, option 1, option 2 at enchant 200, and option 3 at enchant 100, each with a full 12-entry expected weight table. The tables show option 1 moving one point from id 1 to id 4. They show option 2 zeroing ids 1 and 2 into id 3, and option 3 zeroing ids 9 and 10 into id 11. The enchant level probably scales how much weight is added, so those two cases use high enchants to make the shift unmistakable.

For the save writes, sampling is awkward, so here I do seed, with UnityEngine.Random.InitState(2), and run 12 rounds on stage 3. Each round snapshots captures across the stage's monster list plus the enchant stone, evo, digest, missile, coupon and gold counters before and after a tap. I identify the reward from the ending player's sprite name, which is "rewardN" for items and empty for a monster. Then I assert that exactly one counter moved, by 1, or by 300, 1500 or 3000 for the three gold ids on this stage. Requiring the seen kinds to be {1, 7, 8, 9, 10, 11} guards against the seed quietly covering only monsters. FrameTime is set to 0.05 so the ending's shake advances one step per frame within three seconds.

For bonus damage, I catch monsters 2 and 3 at levels 5 and 10 and set monster 41 as pet. I give equipment 1 option 4 at enchant 200, so the equipment bonus should always fire, and on stage 7 the bar should read "ATK 7". One tap should remove 7 plus a 2000 bonus from 100000. I read that 2000 as two 1% bonuses of the egg, but that split is my inference and the test only asserts the total. I also check that the hit text pool contains "7" and "bonus 2000", and that the bonus effect played once.

For persistence, I tap three times on stage 1 and leave via the collection button. I confirm the scene hand-off fields and that stage 1 saved 997 while stage 2 has nothing stored. After visiting stage 2, where a fresh egg shows 5000, and returning, stage 1 should resume at 997 in both text and bar, and stage 2 should have saved 4999.

For input, a fresh press hits, and holding still does not. A rub of length 5 hits, but an immediate second rub is too soon. After a few frames, a rub of 2 is too short, while one of 5 counts. Taps made while the menu is open do nothing, and they count again once it closes. The save-writes and input tests assert Engine.Exceptions is empty where the scene runs long enough to surface errors.